Casting the gauntlet's equipped ability is bound to the game's dash input, so every sprint or dash tap can set off a cast by accident. Casting should move to the interact input, so players can run freely and still cast on purpose.

Right now the gauntlet's input handler gives the stone wheel first claim on the frame and returns early if it uses the input. Otherwise the configured insert key requests an insert of a nearby stone, and failing that, SemiFunc.InputDown(InputKey.Dash) calls gauntlet.RequestCast(). Dash is a movement input players press all the time, so casts fire during ordinary running, spend cooldowns and trigger effects nobody meant. The fix is to read InputKey.Interact there instead. The cast is an action on the held object, which fits interact better than a movement key.

I could add a separate configurable cast key the way the wheel and insert keys are done, but that means a new setting for something the game already has a natural binding for. The insert-before-cast order stays, so pressing both in one frame still inserts. Interact may also trigger the game's own interaction on nearby objects, and that overlap still needs a look. A test should check that dash no longer casts, that interact does, and that the wheel still suppresses both.